When a HANA query fails, the data-access helpers hide the failure. FillDatatable and FillDataset swallow the exception. GetRecord returns the exception message as if it were the value. FillDataset_Params only fills its out message. Callers end up with empty lists or error text passed off as data, such as an API key or a company name. Database errors, for example a query against an unknown company database, should reach the caller as exceptions, not as quiet or misleading results.

In FillDatatable and FillDataset, the catch is an empty catch (Exception ex). Control falls through the finally, so the caller never sees the failure. GetRecord opens its own connection and returns ex.Message, so its string result cannot be told apart from real data. FillDataset_Params sets message and then carries on. The root cause is that each helper decides on its own to absorb errors. I could return null, or lean on the out message, but every caller would then need its own checks. Rethrowing with a bare throw keeps the original DbException and its stack, and the finally still runs to deal with the connection. In FillDataset_Params I still set message before rethrowing, since callers may read it. I drop the unused ex variable where it is no longer needed, and I update the doc comments to say the helpers rethrow.

The callers need a look as well. GetBPDetails and the document-list methods have their own empty catch blocks that would swallow the exception again, so those also have to rethrow. The GetAPIKey comment should stop warning about error text. A test should pin down that Account_DropDownValues, TaxCode_GetDetails and GetCompanyName against a nonexistent database such as "NOPE" throw a DbException. The existing tests should keep passing for the normal paths, including the "" result for no rows.